When a document is activated, the quantity survey should gather every support on each story together with its measured quantities. At the moment it does not. A story that contains a BaseSupport ends up with an empty entry in its support list, and no quantities are recorded. Any listing or report built from the survey either breaks on that entry or leaves the support out. Supports need to appear in the survey with real figures, like walls already do, so that quantity take-offs for a building include its columns.

In the loop over each foil's BaseObjectList, the survey creates a fresh SupportQuantityNode for every object. When the object is a BaseSupport, it then replaces that node with the result of casting the BaseSupport to SupportQuantityNode using `as`. A BaseSupport is a model element, not a quantity node, so the cast probably always returns null. That null is what gets added to `_packpnbasement.Supports`. The freshly created node is thrown away, and nothing ever reads the support's geometry.

The fix follows from code that is already there. The node is already created, so instead of the cast I call `GetQuantities` on it with the foil object, and then add that populated node. I would rather not reach for a different node-creation path such as a factory from the element list. The loop's structure already assumes one node per support, filled from the element. I still need to check that `GetQuantities` on SupportQuantityNode accepts the base object and handles the support's properties list. The node is created before the `is BaseSupport` check, so it is wasted for other objects. That is harmless, and I am leaving the surrounding loop alone.

The test has to prove that a support ends up in the collected quantities as a real, filled node. I create a new document, insert a BaseSupport with a rectangular BaseSupportProperties on the first story's current foil, and invoke the non-public `OnDocumentActivated` handler through reflection. I then read the first entry of the static `buildingQuantities` field and ask it for the support node type through `GetQuantityElementList`. I assert that there is exactly one entry and that it is not null, which is the actual bug. Finally I build its element info rows and check that the sixth feature column starts with "2.500". That value is probably what the default rectangular support yields, and it shows the quantities were computed rather than left at zero.